Deleting an exam data comment reports success whenever the server sends any reply, even when that reply carries an error result code. A failed deletion then looks successful to callers. Only a genuine OK reply should count as success, and anything else should raise an error.

Right now DeleteExamDataCommentAsync sends a DeleteRecordDataCommentRequest with a 10 * 1000 timeout and throws InvalidOperationException only when the reply is null. Any non-null message passes, whatever its result code says, so a server-side refusal or error is silently swallowed. The fix is to run the reply through ResultMessage.Convert and compare the result with CCR.OK, throwing on anything else. That covers the null case too, since a reply that does not convert should not equal CCR.OK. I should check how Convert treats a null input. The exception type and message stay the same, so existing callers' catch blocks keep working.

Other methods in this client that still treat only a null reply as failure probably need the same review, but I am limiting this change to the delete. A test should cover three cases: a stubbed non-OK result code throws, an OK reply completes without error, and a null reply still throws.